When the world camera's background is black at startup, the inverted-colour sprite is never updated on the first frame. It keeps whatever colour it had until the background changes. The sprite should always take its correct colour right away, whatever the starting background.

SwitchColor only recomputes the sprite colour when the camera background's grayscale differs from the cached `grayscale` field. That field defaults to 0, and a black background also has grayscale 0. On a black start the comparison never fires, so the sprite keeps its authored colour until the background changes. The existing comment even admits this.

The smallest fix is to seed the cache with a value no real grayscale can hold. Grayscale of a normal colour should be in the 0..1 range, so -1 guarantees a mismatch on the first Update. I prefer this to adding a separate "initialised" bool or forcing a call from Start, because it keeps the single comparison path. I also update the comment. A test should start with a pure black background and check that the sprite gets its inverted colour on the first frame. It should also check that later frames with an unchanged background do not recompute.